Sending two or more mission plans to a radio in one job does not work: the script stops after the first plan is installed and its list is read, and the later plans are never sent. Each plan should be sent, installed and listed in turn, with the script ending only after the last one.

When building each plan's steps, the code adds the personality request and then, if a plan was reactivated and a user profile is active, appends the user profile queries. Otherwise it sets personalityListReq.RequestID to -1, which marks that response as the last step of the script. This branch is taken for every plan, not just the final one. So with several plans, the first plan's list response either ends the script or jumps straight to the profile queries, and the next plan's first request never runs. The fix is to decide whether m_currentScript is being built for the final plan, by comparing m_missionPlan with m_missionPlans.Last(), which needs System.Linq. Only then should the code append the profile queries or set -1. For earlier plans, the list response keeps pointing at the next plan's first request. Comparing with Last() assumes the same plan object is not listed twice, which probably still needs a check.

The test radio now has to answer MSG_SENDFILE chunks. A test with two plans should check that each plan gets its Install command and its MISS list, in order, and that the job then ends. The get-info test expectations also change, because that job now reports success.